The hero tests cover a hero's inventory info popup only as far as its benefits and level progress text. Nothing checks what its level-up and star-upgrade buttons do when the player holds no experience items and no fragments. Wanted: coverage showing that both flows handle "nothing held" correctly and never send an upgrade request to the server.

Today the test opens HeroInventoryInfoPopup and checks two things: the benefit items are cloned, and _levelProgressText reads "0/600" for a level-5 hero whose quality caps at 50. It then closes everything. The two upgrade paths behind that popup go untested. One is _levelUpButton opening HeroCardLevelUpPopup. The other is _heroStarUpgradeButton. A regression could let the level-up confirm stay enabled with no items, or let the star upgrade call the server without fragments, and nothing would catch it.

I extend the same scenario before the CloseAll rather than writing a new test, because the state it needs is already set up: no experience items, and 0 of the second star's 20 fragments. In the level-up popup the test should pin down two things. _NoItemsHintGo is active, and _ConfirmButton's UIButton is disabled. Then it closes that popup through OnCloseClicked. For the star, it checks that _heroStarProgressText reads "0/20", taps the upgrade button, and expects a CommonConfirmPopup notice with no "Legend:upgradeStar" request received. I assume the notice is CommonConfirmPopup, and that needs confirming against the popup code.